The stock list loader misbehaves in two ways. After a stock file in the older record layout (without CTGCD) is loaded, a later file in the newer layout is rejected because its size check fails. Also, asking for warrants only still returns every stock. Mixed TSE/OTC files in either layout should load in any order, and the warrant filter should return only warrants.

The loader reads a 16-digit header and derives TotalCount from it. It then checks that the remaining size is exactly TotalCount times s001_Len. If that fails, it assigns s001_Len_old into s001_Len and checks again. That assignment is the bug. s001_Len is not a local of this method; it is probably a member or constant-like field. So once an old-layout file has been read, every later call tests against the old length, and a new-layout file returns -2. I will keep the chosen length in a local RecordLen and use it for the size checks, the size subtraction and the per-record ReadBytes. A static "current format" flag would just move the same shared state somewhere else.

ListAllStock has an unconditional else. When warrantOnly is true and the stock is not a warrant, it adds the stock anyway, so the filter never applies. The else needs the condition that warrantOnly is false. A test should load a 166-byte-record TSE file, then a 167-byte-record OTC file, and assert both return 0. It should then check that the default call yields only the warrant and that ListAllStock(false) yields both stocks in load order.